Setting a reference-typed property on these remoting wrappers, such as Ptr or Next, only works when the value is exactly the matching concrete R wrapper. Any other remoting wrapper that carries an underlying implementation hits an InvalidCastException. The setters should accept any wrapper that exposes its implementation, so callers are not tied to one concrete class.

Right now the Ptr setter casts the incoming IBitmapStorage to Remoting.RBitmapStorage before reading .Implementation. The Next setter does the same with Remoting.RBMMStorageList. The cast to a concrete class is the only reason other implementers fail, because all the setter needs is the wrapped object. The comment on Next states this limit: "Only an RBMMStorageList or null can be assigned." Casting to IImplementable instead keeps the same shape of expression, still handles null, and still casts the result to the Autodesk.Max interface the Impl property expects. I prefer this to adding type checks or an "as" fallback, because that would change the failure mode in ways callers might not expect.

The same pattern runs through many sibling wrappers, including the bitmap, filter, binding, value, superclass and point/quat setters, and they should all change together. The Next comment now reads too narrowly and probably needs rewording. A test should assign a non-R wrapper that implements IImplementable and check that it reaches Impl. It should also check that null still clears the property and that a value lacking IImplementable still throws.